On the campaign report page, changing the selected process rebinds the campaign list. The file list belonging to the previously chosen campaign stays on screen, though, so it shows stale files that no longer match any selected campaign. The file selection should clear or refresh along with the campaign list.

In the process selection handler, Campaign_Name is rebound as a list box from Campaign_Master, filtered by the new Process_Id. Branch_Name is also rebound. Nothing downstream is refreshed, though. The file list that depends on the chosen campaign is probably filled in Campaign_Name_SelectedIndexChanged. Rebinding Campaign_Name programmatically does not fire that event, so the files keep reflecting the old campaign. The rebound list box has no campaign of the new process selected, so the file list ought to come out empty.

Rather than copy the clearing logic here, I'll call Campaign_Name_SelectedIndexChanged(sender, e) right after the rebind. That keeps one place deciding what files to show for the current campaign selection. I still need to check that the handler copes with an empty selection and doesn't parse a blank SelectedValue. A test should switch the process and confirm the file list is empty until a campaign of the new process is picked.